Picking the nearest sanitary fixture or heat generator uses the end point of each object, whatever the current draw mode, and accepts a match only within a hard-coded 250. So clicks in other draw modes miss or find the wrong object, and the tolerance ignores the precision passed in. Selection should follow the active draw mode and the caller's tolerance.

The nearest-object searches measure the distance from (x, y) to each csiIdrosanitario and csiGeneratoreCalore using getXe() and getYe(). These are a fixed pair of coordinates, probably the end or "e" position. Both methods already have `drawmode` in scope, and the objects offer getX(drawmode) and getY(drawmode). So a click in any other mode is compared against coordinates that are not the ones drawn. I switch both distance calls to the mode-aware getters. That keeps the search consistent with what the user sees, and I don't have to branch on drawmode myself.

The generator search also ends with `dmin <= 250` and ignores the `prec` value the caller provides. I replace the constant with `prec` so the tolerance follows the caller. The linked-object loop after the generator search probably needs a look for the same coordinate issue. A test should click near an object's mode-specific position in more than one draw mode. It should also check the boundary: a hit at exactly prec is accepted, and just beyond it returns null.